The test host cannot yet drive two parts of gameplay that tests need. The first is tapping the shooter, which should swap its current and next balls without firing and without using a move. The second is tapping another shooter spot on a level that has two spots, which should move the shooter there. Today every tap reaches every pointer-up handler at once, so a tap meant for the shooter also fires a shot. A second gap is that animation-clip events cannot pass an integer argument, which the level complete popup needs to make each star glow. Both should behave as they do in the game.

Right now Tap sets a Began touch, runs a frame, sets an Ended touch, and then calls OnPointerUp on every MonoBehaviour that implements IPointerUpHandler. That was fine while the only handler was the input plane. The shooter now has a touch object with a BoxCollider2D placed in front of it at z -1. Replace areas also get a collider and a pointer-up forwarder. If every handler hears every tap, one tap on the shooter would both swap the balls and fire from the plane. The real event system gives the release only to the frontmost raycast target, so the host should do the same.

My plan is to turn the tap into a world point with Camera.main.ScreenToWorldPoint, and Vector3.zero when there is no camera. I keep the handlers whose BoxCollider2D is active and enabled and whose box contains the point, comparing distance from bounds.center against half of box.size on x and y. Among those I pick the one with the lowest z, the nearest to the camera. If one matches, it alone gets the release. Otherwise every handler without a box gets it, which is the plane. I am not doing a real Physics2D raycast: a plain bounds check is enough, and it does not depend on the physics step having run. One limit is that box.size is not scaled, so this probably assumes unit scale on these touch objects. The type check becomes a filter on MonoBehaviour so I can reach GetComponent and the transform, and each result is then cast back to the handler type.

For clip events, the message table can now hold entries like "PlayGlowOnStar 1". When a message has a space, I split it and send the first part with int.Parse of the second. Otherwise the message goes out unchanged. Tests should check three things: a tap on the shooter swaps the current and next balls while the move count stays the same, a tap on the second spot on level 187 moves the shooter's x there, and the complete popup's glow bools match the stars reached.